NearestPointOnLine gives different answers depending on the is3D flag. The 3D path clamps the result to the segment between p1 and p2, while the 2D path projects onto the infinite line. Both modes should project onto the infinite line, so a point past the segment's end gets the same x and y from either mode.

At the moment NearestPointOnLine sends is3D calls to NearestPointOnLineNd. That function normalizes p1→p2 and then clamps the dot product of p1→point with that direction to between 0 and the segment's magnitude. So for p1 (0,0,0), p2 (2,0,0) and point (5,1,0) the 3D path returns (2,0,0). The 2D path, by its own comment, projects onto the unbounded line, so the two modes disagree whenever the projection falls outside the segment. The fix is to drop the Mathf.Clamp and use the raw dot product. I'm not clamping the 2D path instead, because the documented meaning is "nearest point on the line", not on the segment. The comments on both functions need updating to say this. The p1 == p2 NaN case is unchanged. Callers of the 3D path that depend on clamping should still be checked.

For the test, I add a case beside the existing 2D assertion. The point (5,1,0) with segment end (2,0,0) and is3D true should give (5,0,0), past the segment end. That pins down the unclamped behaviour.